The failover tray controller's single-instance check looks only at the first same-named process whose owner it can read. If that process belongs to another user, it reports no instance for the current user, even when a later process does belong to them. A missing "traycontrollerport" or "pollinterval" setting also quietly yields port 0 and a zero poll period. The check should consider every same-named process, and missing settings should fall back to sensible defaults.

Inside the process loop, once a process's owner SID is read into `owner`, the code compares it with `WindowsIdentity.GetCurrent().User`. On a match it returns true, and otherwise it returns false at once. The existing comment admits this: the first readable owner decides the result. On a multi-user machine, such as a terminal server, another user's tray controller can come first in the list and hide this user's own instance. The fix is to move on to the next process when the owner differs, so only a real match returns true. If no process matches, control falls through to whatever the method returns after the loop, which I still need to check so it reports false. I'm keeping the early return on a match because one match is enough.

`Convert.ToInt32(null)` returns 0, so a missing `traycontrollerport` or `pollinterval` key gives port 0 and a zero poll period instead of an error. Using `??` to supply "8990" and "500" fixes only the missing-key case. A present but malformed value still throws, and that seems right because it shows the config is wrong. The stale comments need updating to match. Tests should cover an owner mismatch followed by a match returning true, all mismatches returning false, and absent keys giving 8990 and 500 ms.